The Barometer projection in Windows.Devices.Sensors is incomplete. Subscribing to ReadingChanged cannot obtain its event source, because the extern accessor that should create it has nothing that tells the runtime how to bind it. Members that depend on the IBarometer2 and IBarometer3 interfaces, and on the two statics interfaces, probably lack the code that resolves and caches their native object references. As a result, the class likely does not build or fails when used. Barometer should work the same way as the other sensor classes: events, statics and the newer interface members.

GetReadingChangedSourceAccessor is declared static extern and returns object. Its only annotation is a return-level UnsafeAccessorType naming the generic EventHandlerEventSource in WinRT.Interop. Without an UnsafeAccessor attribute, the runtime has no instruction for supplying a body, so the call that builds _readingChangedEventSource cannot succeed. The accessor stands in for a constructor of that event source type, which takes the object reference and a vtable index. So the fix is UnsafeAccessor with UnsafeAccessorKind.Constructor, matching what the Compass, CustomSensor and Altimeter wrappers are getting.

The instance members for IBarometer2 and IBarometer3 probably go through a fast path that reads _barometer2ObjRef and _barometer3ObjRef and falls back to a helper when the field is null. I am adding those helpers. Each calls NativeObjectReference.As with the matching IID and publishes the result with Interlocked.CompareExchange against null. It then returns whatever the field holds, so racing callers all end up with the same reference. The losing thread's reference is simply dropped. I mark the helpers NoInlining so the cold QueryInterface path stays out of the callers and the property getters stay small. A plain lock or Lazy<T> would also work, but CompareExchange matches the sibling sensor classes and costs nothing once the field is set.

For the statics I add two static properties, one for IBarometerStatics and one for IBarometerStatics2. Each calls WindowsRuntimeActivationFactory.GetActivationFactory for "Windows.Devices.Sensors.Barometer" with its IID and caches the result through a field-backed ??=. Two things still need a look. First, the project's language version must allow the field keyword. Second, the existing _barometerStaticsObjRef and _barometerStatics2ObjRef fields may become unused or could be used instead. Unlike the instance helpers, ??= is not atomic, so two threads can each fetch a factory, and one result wins. That is harmless because both refer to the same factory.

Tests should check four things. Adding and removing a ReadingChanged handler reaches a real event source. Repeated and concurrent reads of the IBarometer2 and IBarometer3 references return one identical instance. Static members such as GetDefault resolve through the activation factory, which is fetched once and cached. The generated accessor binds to the EventHandlerEventSource constructor with the (WindowsRuntimeObjectReference, int) signature.